The construction ship's render update decodes its state flags into locals named flag, flag2 and flag3. That makes the drone-state logic hard to read and easy to get wrong. The cargo ship has the same problem. The locals should have names that say what each flag means, with behaviour left exactly as it is.

In NativelyManagedConstructionShipGO, when additionalData01 differs from the cached value, the code reads MANAGED_GO_FLAG_HAS_TARGET, MANAGED_GO_FLAG_IS_AT_TARGET and MANAGED_GO_FLAG_CONSTRUCTING into flag, flag2 and flag3. It then nests ifs on them to choose between ShipState values such as DronesShouldWorkAtTarget and the DronesShouldBeHome default. With anonymous names, a reader has to scroll back to the checkFlag calls to follow the nesting. I am renaming them to hasTarget, isAtTarget and isConstructing so each one matches the constant it reads. isDocked already has a meaningful name, so it stays as it is.

This is a pure local rename. The checkFlag calls, the nesting order and the state assignments stay identical. I considered collapsing the nested ifs into a single condition, but that would be a logic change in a branch that probably has further cases for the other states, so I am leaving the structure alone. The cargo ship's renderUpdate gets the same treatment: landingGearExtended, isMovingHorizontally and isMovingVertically. No test is needed beyond confirming that it compiles and that the drone and thruster behaviour is unchanged.